When adding a detail from the review screen, the picker currently lists review-type details keyed by the review's type. Reviewers actually need to pick licence application details that fit the application's licence type. OnAddDetail should open the licence application's detail picker for that type. The chosen detail should still be added through DetailPopupClosed as it is today.

Today OnAddDetail casts the component found by m_Review to IReview and reads its ReviewType. If that is non-null, it stores the source ID in the session and calls LicenseReviewDetailsPopupApplet with ReviewTypeKey. That is the wrong source. The details that matter belong to the licence application, so the picker has to be driven by the application's licence type. I will read LicenseApplication off the review, test it for null, and call LicenseApplicationDetailsPopupApplet with licApp.LicenseType.LicenseTypeKey and a second argument of true. DetailPopupClosed stays the callback. The session bookkeeping stays as it is.

Edge cases: the cast and member access still run before the null check, so a missing review component still throws, and the summary should keep saying that. A null LicenseType on a non-null application would also throw. I am not adding a guard for it here. The test should check that the top applet is the external picker with the moniker LicenseApplicationDetailsPopupApplet and the arguments 101 and true. It should also check that returning detail 1202 from the picker succeeds.